The rule for reading a stored decimal setting is written out twice: once in the per-client settings getter and once in the user-settings decimal getter. The rule is to try the invariant culture, fall back to the current culture, and give zero if neither parses. The two copies can drift apart. I want one shared reading path, so both getters always agree with how SetDecimal writes values.

The client-settings decimal getter fetches the string with GetValue and returns the default only when the value is "NULL". Otherwise it parses inline. It tries decimal.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture first, then falls back to a plain decimal.TryParse with the current culture, and it leaves the local at zero if both fail. The user-settings getter has the same logic, copied out. I'm moving that logic into one internal static helper on UserSettingsHelper, ParseDecimal, with the contract documented on it. Both getters will call it. I put it there rather than in a new class because the user-settings getter already owns the logic. Keeping it internal also keeps it out of the public surface.

Behaviour must not change. "NULL" still returns the default. Unparsable text still returns 0M, not the default, which is what the comment at the "NULL" check in the client getter already says. A value written with a comma decimal separator still parses under a matching current culture. The decimalValue local goes away, and the NumberStyles/CultureInfo usings in this file probably become unneeded, which needs a look. Tests should cover invariant input such as "1.5", culture-specific input, garbage text giving 0, and "NULL" giving the default, with the same results from both getters.